The forge test does not cover the furnace, where a held chip is melted into a rune. Melting starts the same reward fly-in that buying and composing start. That fly-in setup is already written out by hand in the shop test, and the furnace test needs it too. The setup should live in one place that both tests use.

The shop test prepares the reward fly-in itself. It calls PrefabParts.Script for RewardsCollectionAnimator on the RewardsCollection prefab. It then calls it twice on the CollectedItem prefab, once for ItemRewardInfo and once for Animator. The new furnace step in ForgeTests opens FurnaceItemsDlg, uses a chip by count, melts it, and confirms. That path probably starts the same fly-in, so it needs those same three prefab parts ready before it runs. Copying the three lines into a second test would let the two copies drift apart. Instead I put them behind one PrefabParts.RewardFlyIn helper, and the shop test calls it in place of the three lines.

The furnace test should check several things. The chip count reads "10". The melt button is enabled after the item is used. OnYesHandler sends magicStore:smeltingGoods, and the reply gives one of goods "102005". Send should also fail when a handler logs errors, so that a quiet failure inside the fly-in shows up instead of slipping by. The shop test's order of calls stays as it is.